The FastLogger field in AcctMgr is named `_fs`. That is an unclear name, and the same short name is reused in ReadInspectorWrapper, the inline wrapper, ThisAddIn and RecipientDecode. Anyone reading `_fs.Log.Info(...)` has to look up what `_fs` is. The field should get a descriptive name that says it is the logger, and every class should use the same name. Logging behaviour must not change.

In AcctMgr there is a readonly FastLogger field, `_fs`, that is initialised inline. It has two uses: the "AcctMgr constuctor add-in initialization..." Info call at the start of the constructor, and the ErrorFormat call in the catch block. That call logs the exception, its message, the calling method, the line number and the stack trace. The abbreviation `_fs` reads more like a file stream than a logger. I am renaming the field to `_logger`, which says what it is and matches how other classes would naturally refer to their logger. I am not adding a shared static logger or a base class. That would change construction and ownership. This is a rename only, so I keep each class's own FastLogger instance as it is.

Every reference has to change along with the field. Here that is the two log calls. The format strings and arguments stay exactly the same, including the "constuctor" spelling in the message. The same rename goes through the other classes that hold a `_fs` FastLogger, so the name is consistent across them. Before finishing I still need to search the whole project for any leftover `_fs.` uses. There is nothing behavioural to test. A clean build, plus confirming that log output is unchanged, is enough.